The end-of-fight screen decides what to show by comparing its int fight type (FightHandle.fightType, or the "FightType" value in the result message) against names like the tollgate, ZhuLu, rank, GGZJ and family boss types. Those names don't resolve to the server fight types today. They should map onto the server values so every fight ends on the correct screen.

Right now FightEndUIHandle keeps the fight type as a plain static int, fightType, next to CompareType. The screen logic probably checks it against names such as FightTollgate, ZhuLuType, HeroRankType, GGZJType, FightFamilyBoss and ChuangGuanMengXin. The global FightType enum that the server numbering comes from uses different names, like tollgateFight, eliteTollgateFight, heroTopFight and guoguanzhanjiangFight. So the names the screen expects have nothing behind them.

I'll give the screen a small nested static class of int constants. Each one is set from the matching global::FightType member cast to int, so the numbers always follow the enum and are never typed in by hand. Because they are const ints, they compare directly with the stored int and should also work as switch case labels. Inside this class the nested name hides the global enum, which is why every initializer has to say global::FightType.

I'm not reusing the new FightType enum inside FightHandle. It only names a few screens, though its numbering follows the global FightType. Renaming every comparison to cast the global enum would touch far more code. A test should check that each constant equals its global enum value. It should also check that the fight types FightEndMsg reports, such as TYPE_OF_RANK and TYPE_OF_GGZJ, land on the intended branch. Which enum members match those numbers still needs a look.